Some of the UI view manager code is harder to read than it should be. The modal and prompt layer checks store the looked-up layer `Transform` in a variable named `child`, which suggests a child view rather than the layer itself. The two methods that load a view prefab from Resources also go through a pointless intermediate variable. Tidy both spots so the intent is obvious, with no change in behaviour.

The two getters look up the Modal or Prompt entry in `layers` with `TryGetValue` and report whether that transform has any children. The out variable is called `child`, but it holds the layer container, so `child.childCount` reads like a child's child count. I'll rename it to `layer` in both getters. That rename can't change anything observable. Both getters still ignore the `TryGetValue` result, so a missing layer would throw just as it does today. I'm not touching that here.

In the two generic loading methods, the prefab path is built as "UI/" plus the type name twice. `Resources.Load` assigns into `request`, and `request` is copied straight into `visual`. I'll assign the load result directly to `visual`. Every later use, such as `GetComponent<CanvasGroup>` or the `PoolableObject` pool lookup and `Dispose`, stays as it is. Nothing outside these members should need editing. Since this is pure cleanup, the useful check is that existing behaviour holds: a view with a child in the modal layer is still reported as modal.